The random and easing helpers carry redundant overloads. Arrays can be shuffled through a by-ref overload that adds nothing over the plain list shuffle, and `Smooth` has a default iteration count that makes one-argument calls read ambiguously. I want a single clear way to call each, without changing behaviour.

The `Shuffle(ref T[] array)` overload only casts the array to `IList<T>` and forwards to the in-place shuffle. The `ref` does nothing because the array is never reassigned, and an array already works as an `IList<T>`. So it is just a second, misleading way to do the same thing. I'm removing it rather than keeping it for convenience. The `ref List<T>` overload is the same kind of wrapper, but I'll leave it alone for now. `Smooth(float t, int iterations = 1)` repeats smoothstep `iterations` times. With the default, `Smooth(t)` looks like a one-pass smooth, which probably collides with or is easy to confuse with other single-argument helpers such as the `SmoothOut` extensions. Making `iterations` required forces callers to say how many passes they want.

Both edits break existing calls, so every `Shuffle(ref someArray)` has to become a plain `Shuffle(someArray)` call, and every one-argument `Smooth(t)` has to pass `1` explicitly. I still need to search the project for these. A quick test should check that `Smooth(t, 1)` matches a single smoothstep at 0, 0.5 and 1, and that shuffling an array keeps all its elements.